Getting a Facebook access token through the Python helper script only works on Windows. On OSX the lookup never finds a Python interpreter, so the token request fails before the script even runs. The code assumes a semicolon-separated PATH, an interpreter file named "python.exe", and backslash directory separators, and none of these hold on OSX. The lookup should find the interpreter on OSX as well as Windows and launch it correctly, so the Facebook login flow works on both platforms. Windows behaviour should stay the same, including which PATH directory is picked.

GetAccessTokenThroughPythonScript reads PATH, splits it on ';', and checks each existing directory for a file named "python.exe". When it finds one it keeps that folder in pythonPath, adds a trailing backslash if one is missing, and later builds the process FileName and the debug log by appending the literal "python.exe". On OSX, PATH uses ':' as its separator, so splitting on ';' gives one long entry that is almost never a directory and gets skipped. Even with a correct split, the interpreter there is usually just "python" with no extension, and a backslash is the wrong separator to join onto the folder.

I plan to split on System.IO.Path.PathSeparator so each platform uses its own separator. In each directory I still look for "python.exe" first, and only look for "python" when that finds nothing. Windows therefore keeps its current match. I record the file name that actually matched in a local variable that defaults to "python.exe", so the log line and FileName use the real interpreter name and not a hardcoded one. The trailing separator check and append should use Path.DirectorySeparatorChar. I choose this over adding an OS check with separate hardcoded branches because the framework constants already give the right value for each platform. Since "python.exe" is still searched for first, Windows paths and names resolve exactly as they do today.

Some edge cases. On a case-insensitive Windows file system the "python" pattern could match other names, but it only runs when "python.exe" is missing, so that is a minor risk. The loop's comment says it stops at the first matching directory; the found flag and loop condition decide that and still need a look to be sure nothing changes. Tests should check that a colon-separated PATH containing a directory with an extensionless "python" resolves to that file, and that a Windows-style PATH still picks the first "python.exe".